The alert and subscription code is hard to read, which makes it harder to maintain. It reaches the UTF-8 encoder through ASCIIEncoding, which suggests ASCII when the code actually uses UTF-8. It uses terse local names like xsubs and col. While adding a web-services SNMP subscription, it parses the hostname into a second local just to decide whether to mark the subscriber as IPv6. I want this cleaned up so the code says what it does, with no change in behaviour for community strings, subscription listing, cancellation or the IPv6 format flag.

The community string setter encodes text with ASCIIEncoding.UTF8.GetBytes, and the getter decodes with ASCIIEncoding.UTF8.GetString. UTF8 is a static member of Encoding, reached here through the derived type. It is the same encoder either way. Writing it as ASCIIEncoding makes a reader think the bytes are ASCII, and the comment above the setter talks specifically about multibyte characters. I will write Encoding.UTF8 in both places. Behaviour stays exactly the same: the bytes are identical, the 200-character truncation is untouched, and so is the byte-length cast.

In the cancel-all path under WsMan, the array of subscriptions and the loop variable are called xsubs and xsub. In the enumeration path, the collection returned by AMT_SNMPEventSubscriber.Enumerate is called col. I will rename these to subscriptions, subscription and subscribers. Those are purely local names. The null check that returns false still applies. The empty-count early return still produces an empty array without caching, and the loop over each subscriber is unchanged. The sibling files are getting the same kind of renaming, for example rec, stt and ei, so this file should match.

The one change with any substance is in the web-services add-subscription branch. There, after the policy and system names are filled in, the code calls IPAddress.TryParse(hostname, out address) into a fresh local. It then sets InfoFormat to the IPv6 value when that address is IPv6. The method probably already holds a parsed ipAddress for the same hostname, because it has to fill the subscriber's access info. If so, parsing again is redundant and leaves two variables describing one thing. I will use the existing ipAddress instead. I still need to confirm that ipAddress really comes from parsing hostname in this method, and that nothing rewrites it before this point. If it were resolved differently, for example through DNS, the IPv6 decision could change for a name rather than a literal. The null guard stays, so a hostname that does not parse still leaves InfoFormat at its default.

I am choosing not to move the encoder to a shared helper or restructure these methods. This is a readability pass across several files, and keeping each edit local keeps the risk of changing behaviour close to zero. The other files make similar cosmetic choices: redundant casts are dropped, and a magic zero is replaced with a named status comparison. So the scope here is names and one redundant parse.

Tests should pin that nothing observable moves. A community string with non-ASCII text should round-trip through set and get and produce the same bytes as before. Adding a subscription with an IPv6 literal should set InfoFormat to IPv6. An IPv4 literal or an unparseable name should leave InfoFormat unset. Cancelling all subscriptions should still return false when listing yields null and true otherwise. Enumerating with no subscribers should still return an empty array.